The hero slide doesn't show or save hero stats under the same pref keys as the hero popup and the rest of the game. The rank, exp, hp and hp rank it shows, and the hp it writes back after a gold heal, should match everywhere else. Today they drift apart.

Right now STORY_SEPARATOR is "_". HeroSlide builds its keys as the lowercase hero name, the separator, the field, the separator again, then "equipment". That gives keys like "bob_hp_equipment". The comment on the separator gives "bob_hp_equipment" as its example key. So the slide reads and writes a different set of prefs. After a gold heal the slide saves hp under its own key, and the popup probably never sees it.

Changing only the hero slide call sites to a hard-coded "_hp" is an option, but the separator is a shared constant. I'd rather make it empty and move the underscore into each field name: "_rank", "_exp", "_hp", "_hp_rank". The trailing "equipment" goes away. This way the key shape has one source.

Other users of STORY_SEPARATOR still need a look, because their keys would lose the underscore. A test should check that "bob_hp" is what the slide reads and writes.